The per-frame step in the text fade handler is stored in a variable called `fade`, even though it is just the frame's delta time clamped to 0.0625 seconds. It drives scale shrinking and the wait timer as well as alpha changes. Alpha updates also go through throwaway temporaries that are set once and read once. This makes the fade-in, fade-out and hold logic harder to follow than it should be. I want the code to read clearly, consistent with the sibling two-message text handler, with no change at all to timing, scale, alpha or state transitions.

Right now `Update` reads `Time.deltaTime`, caps it at 0.0625f, and stores it in `fade`. That value then does several jobs. In START_FADE_IN it lowers `acceleration` by `fade * 10` and raises alpha by `fade*0.75f`. In START_FADE_OUT it lowers `acceleration` by `fade*2.5f`. In COMPLETE_FADE_IN it raises alpha by `fade*4`. For TYPE_01 and TYPE_04 it advances `timer` toward `waitTTL`. Calling it `fade` suggests it only applies to alpha, and that is misleading when it also shrinks the text and counts the hold time.

The alpha writes all follow the same pattern. A temporary such as `alpha1`, `alpha01` or `alpha01Set` is computed, the material color is copied, `.a` is set from the temporary, and the color is written back. The temporaries add nothing. I'll rename the clamped step to `dt` and assign the alpha value directly into the copied color. The copy and write-back stay, because `material.color` returns a struct, and that part is required.

For the incremental cases, assigning `textRenderer.material.color.a + dt*0.75f` (or `+ dt*4`) straight into `color.a` keeps the semantics. Both reads of `material.color` still happen before the write-back, so the sum uses the same starting alpha as before. The constant cases (0 in the init branch and the fade-out completion, 1 in the fade-in completion and the snap-to-1 branch) are literal substitutions.

I'm deliberately not pulling the repeated copy/set/write-back into a helper, even though the code invites it. That would change the file's structure rather than just its clarity, and the sibling handler is getting the same light treatment, not a helper. Keeping the two files parallel matters more here. I'll leave `color01Set` as it is, since it is only a local name. I also won't touch any of the thresholds, rates or state checks.

Some behaviour stays exactly as it is now. The clamp still caps a long frame at 0.0625f. COMPLETE_FADE_IN can still push alpha slightly past 1 on the step that crosses it, and the `!= 1` branch snaps it back to 1 on a later frame. A `waitTTL` of 0 or less still starts the fade-out on the first counted frame, as the existing comment says. The other handler's `Update` gets the same `fade`-to-`dt` rename, so the two read alike; its `Init` parameter rename is separate.

A test should pin down that nothing observable moves. It can drive `Update` with a fixed delta time and check the per-frame scale, alpha and timer sequences against expected values. It should also use a delta time above 0.0625 to confirm the clamp still applies to all three uses. Finally, it should confirm the state transitions into COMPLETE_FADE_IN and COMPLETE_FADE_OUT, with final scales of 1 and 0 and alphas of 1 and 0.